The temperature display's background colour blends wrongly once the reading is above the normal temperature. It should fade smoothly between the colour stops across the configured normal, required and hot thresholds, with no jumps or clamped colours when those thresholds change.

The colour selection walks up the thresholds. Below normalTempVal it blends color_0 into color_35 over the range from minimalTempVal to normalTempVal, and that is correct. The next two branches blend over hard-coded ranges instead: 0 to 35 for color_35→color_65, and 35 to 95 for color_65→color_95. Those numbers probably match the colour names, but the branches are entered according to normalTempVal, requiredTempVal and hotTempVal. Whenever the configured thresholds differ from those literals, the mix fraction is off. It can fall outside 0–1, and the colour jumps at each boundary.

I'll pass the actual thresholds, in the same pattern as the first branch: normalTempVal to requiredTempVal, then requiredTempVal to hotTempVal. Then each segment starts at its lower colour and reaches its upper colour exactly at the next threshold, so the colours stay continuous. Other choices, such as changing the constants, would break again whenever the settings change. A test should check the colours at each threshold and at midpoints, using non-default threshold values.